In the payroll bank file, the footer's payroll total does not match the detail lines whenever amounts have cents. The footer adds up whole-currency amounts and then just appends "00", so any cents are lost. The footer total should be the exact sum of the cent amounts written on the detail lines, in the same 15-character field, so the bank's reconciliation check passes.

Right now each detail row adds `GetValue(4)` minus `GetValue(5)` to `nTotNomina` in whole currency units, with no scaling and no truncation. The footer then writes that value padded to 13 characters and appends "00". The detail lines, though, write the amount held in `nSumaIngresos`, which the comment calls the truncated cents for the row. So any row with a fractional amount makes the footer disagree with the sum of the details. Instead of rebuilding the scaling and truncation a second time in the accumulator, I'll add `nSumaIngresos` itself to `nTotNomina`. That way the footer sums exactly the values printed on each line and can't drift from them.

Since `nTotNomina` will already be in cents, the footer should pad it to 15 and drop the literal "00". The field stays 15 wide, so the 6 + 15 + 15 + 119 = 155 layout holds. With no rows it still comes out as 15 zeros. I still need to confirm that `nSumaIngresos` is assigned earlier in the same loop pass than the accumulation, and that it holds an integer-valued decimal. If it kept a scale, `ToString()` would add a decimal point and break the width. A test should use rows with cents and check that the footer equals the sum of the detail amounts and is 155 characters long.